When a player finishes an ordinary stage without picking up all of its tokens, the game keeps counting those left-behind tokens after the stage unloads. A bonus stage played afterwards then probably cannot reach its victory or save its tokens, because it looks as if tokens are still waiting. Tokens that vanish with their scene should stop counting. The regression test should play such a stage first to prove it.

ControlBonusToken keeps m_totalTokens, a static count of tokens that have started but are not yet collected. It is documented as shared across all instances and scenes, and nothing lowers it when a token is destroyed. OnDestroy only deregisters the object from the world optimizer. A token left in a stage therefore stays counted after the scene unloads. The bonus stage probably decides its victory from this count, so one untouched token from an earlier stage spoils it. I could reset the counter on every scene load, but that couples it to scene-loading code and could wipe tokens that legitimately persist. Decrementing in OnDestroy, guarded by m_started, ties the count to each token's actual lifetime, and unstarted tokens never touch it. I still need to check the collection path: if collecting a token decrements the count and then destroys the object while m_started is still set, the count drops twice. I also need to update the summary comment.

The bonus-stage test in ChallengeTests currently goes straight from the challenge screen into level 20. I will first level up into stage 1, dig down through the middle and out the bottom door with the side tokens untaken, and assert that scene 1 loaded. Then I go back through ButtonStartChallenges, level up again, and reach the bonus stage. The token, lives and pack baselines are captured after the first stage. Because of the extra level-up, the expected player level becomes 2, both in the stage and after reloading the save data. The rest of the test still checks that the stage reaches victory and saves its tokens.